On devices whose culture uses a comma as the decimal separator, or a dot, the numeric entry cell set to decimal mode can misread typed values. For example, "1.5" on a comma-decimal device, or "1,5" on a dot-decimal device, is treated as grouping and does not yield one and a half. Users expect either separator to be accepted as the decimal point whatever the device culture. Values written back into the entry should display in their plain form, such as "7".

NumericEntryFieldCell turns the TextEntry text into the decimal TextEntryText when IsDecimalNumber is set. The parse probably uses the current culture, so whichever of "." and "," is the group separator gets treated as grouping instead of as a decimal point. I want the cell to accept either character as the decimal point, regardless of CultureInfo.CurrentCulture. The other direction matters too: setting TextEntryText must write a clean string back into the entry. Before I change anything I still need to read the cell's parsing and formatting paths. Those include how RoundPlacesTo applies rounding and how the text-changed handler handles partial input. Whatever fix I choose should not depend on the machine's culture.

For the test I pin this down as a theory with two synthetic cultures, cloned from the invariant culture, with swapped decimal and group separators. Each case types the separator that belongs to the other culture and expects 1.5m. Then it sets 7m and expects the entry to read "7", with no trailing separator or zeros. The cell's XAML pulls several static resources, including colors, styles and the StringHasValueToTrue converter. So the test installs TestDispatcher and a temporary Application whose Resources hold those entries. It restores both the prior culture and Application.Current in a finally block, so that other tests in the process are not affected.